In the menu-loading code, the variable that holds the localized menu text is called itemKey, but it holds the translated display text, not a resource key. The key is itemName. The name should say what the variable holds, so readers don't confuse the lookup key with its result. Behaviour must not change.

Right now each menu item's MenuItemText1 has its spaces stripped to form itemName. That is passed to MenuResources.ResourceManager.GetString with the culture built from Constants.DefaultCultureInfo. The result is stored in itemKey and assigned back with a fallback: itemKey ?? item.MenuItemText1. So the returned value is the localized string, or null when no resource exists. Calling it a "key" inverts the meaning, because the real key is itemName. I'll rename it to itemText, matching what it holds and the property it feeds. The same kind of vague-name cleanup is going into several other view models in the same pass.

This is a pure local rename. The null-coalescing fallback stays, so items without a resource keep their stored text. The lookup call and culture are untouched. No other references need updating, since the variable is scoped to the loop body.

No new test is strictly needed. An existing or simple test should still show two things: a menu text with spaces maps to its resource, and a missing resource keeps the original text.